The WorkBench client's proxy for the entry dispatch service declares the exception-case parameter of SubmitException with a type from the bank core model. The exception submission should use the ExceptionCase type from the DRANOZA.Snippet.Client.Model namespace. Without that, exception cases cannot be reported from the workbench.

The IEntryDispatchService contract in this generated client proxy declares SubmitException as taking a MINOLIA.BANK.Core.Model.User, a MINOLIA.BANK.Core.Model.EntryTask and a MINOLIA.BANK.Core.Model.ExceptionCase. Submit, ReleaseTask and the other operations keep the core-model User and EntryTask. Only the exception parameter needs to change, so it becomes DRANOZA.Snippet.Client.Model.ExceptionCase. I edit just that one parameter type. I do not regenerate the whole reference, which could also disturb the other signatures. Because the call goes through the service contract, the client-side type probably has to match the service's data contract name and namespace so it serializes correctly. I still need to check that against the ExceptionCase definition.

Callers need a check too. The DataCenter form now requests tasks and calls Submit, and any place that builds an exception case for SubmitException has to construct the DRANOZA type. The project also needs a reference to the assembly that provides DRANOZA.Snippet.Client.Model. A test should call SubmitException with a populated exception case and confirm that the service receives its fields intact.